When connecting to a running drive, the connection can hang forever. If the drive keeps reporting DC injection braking or deceleration (HMIS stays at DCB or DEC), the compatibility flow waits with no limit. The later wait for the drive to report itself disconnected is also unbounded. Both waits should give up after a bounded time. A drive that never leaves braking must not be shown as ready in the local model, and no disconnect request should be sent for it. The DTM should then release the protocol normally instead of blocking.

Today `WaitTheHMISStateChange` starts a timer that first fires after 1000 ms and then every 250 ms. It then calls `autoEvent.WaitOne()` with no timeout and always returns true. After that wait the caller sets the local HMIS attribute to "RDY" unconditionally. A drive stuck in DEC therefore blocks the caller forever, and if the wait ever ended the model would claim a state the drive never reached. The disconnection wait through `WaitTheStateChange(false, ATTRIBUTE_COMMAND_IS_CONNECTED)` is described as having no timeout either.

I want the waits bounded in the same way the existing timers pace their checks. A first check after 1 s, then 40 checks 250 ms apart, comes to 11000 ms, so I give `WaitOne` that limit and return whether the event was actually signalled. The result already feeds `watchDogState &= ...`, so the HMIS wait returning false clears that flag. I guard the "RDY" write with it, which leaves the model at DEC. The disconnect request appears to be gated by `watchDogState` as well, but I still need to confirm that. The check loop in the state-change callback also needs a look, so the disconnection wait really stops after its last check instead of running on.

The tests need to pin down two behaviours. First, with HMIS held at 6, the connection finishes with HMIS still "DEC". The inactive-command flag and `Command_Disconnect` stay false, synchro mode is off, and only OnReadyToReleaseProtocol is raised. Second, when IsConnected never drops, the wait ends with IsConnected still true and the same single event. I also let the compatibility theory set the local VFD value, which defaults to "3", and add a case with a different local value. That case checks that the expected mode follows from the values it uses.